When the SQL connector is set up with Set-AsrSqlConnector, finished jobs never reach the external report database. The module leaves the connector active with no account and keeps the connection string in the licence data. Exports should work in that setup too.

Right now the resource manager builds the SQL export only when the SQLConnect entity is active and its own ConnectionString is non-empty. It then passes that string along with an account looked up through _GetConnectorItem using sql.CredUser. The PowerShell module does not write the connection string into the entity, though. It stores it in the licence data under AppStrings.SQLConnect and leaves CredUser empty. So the check fails and no exporter is ever created. I'll read the connection string with LicenseOperations.GetData(AppStrings.SQLConnect) and keep the entity only for the Active flag and CredUser. When CredUser is empty I'll pass a null account instead of calling _GetConnectorItem with an empty user. I still need to check that SqlClientActionReportMgr accepts a null account and then relies on the connection string alone.

The test should set up the add-on entity as the module leaves it: active, with an empty CredUser and the connection string only in the licence data. It should then run a job before the external database exists and another one after creating it. Both reports should show up in BaseEntities_JobControlSet, which shows that the queue holds the early job until the database appears. Count and CreateExternal in the report-db tests need to become internal so this test can use them.